Working out an object's world area (sprite bounds scaled by lossy scale, or a unit square at its position when there is no sprite) is duplicated. It appears in IClickableObject's hit test and again in PaintableTexture's painting area. The two copies can drift apart, so clicks and painting may disagree about where an object is. Both should use one shared rule.

Right now IClickableObject.ContainsWorldPoint computes a center and size inline. It starts from transform.position and a one-unit size. If a child SpriteRenderer with a sprite exists, it offsets the center by the sprite bounds' center and sets the size to the bounds' size, both scaled by lossyScale. PaintableTexture.GetArea repeats that block line for line, then turns it into a min corner. Any tweak to one copy, such as handling rotation or a different renderer, would silently miss the other.

I'll pull the computation into a public static helper on IClickableObject that takes any Component and returns center and size through out parameters. It has to be static and Component-based because PaintableTexture is a plain MonoBehaviour, not a clickable. I'm keeping out parameters rather than a Bounds so that negative scaled sizes pass through unchanged. ContainsWorldPoint still applies Mathf.Abs to the size, and PaintableTexture keeps its own min computation. Both should give exactly the results they give now, with and without a sprite. A test should pin that down, including a flipped, negative-scale case.